In the costs editor, the product cell is unreadable. The product name, the vendor code, the small preview image and the full photo all draw on top of one another in the same spot, so the text is hidden under the pictures. I want the cell laid out properly: the photo at a small fixed size on the left, the name and vendor code stacked beside it, and the larger preview still reachable when the user hovers over the photo. Users have to recognise products at a glance while they edit costs.

CreateProductCell builds its grid through CreateCellGrid. The comment says that grid has no rows or columns, so every child lands in the same cell and later children draw over earlier ones. The cell adds the name TextBlock, the vendor-code TextBlock, previewImage, and then photoImage. photoImage has no size set, so it probably stretches across the whole cell and covers everything added before it. That is the overlap users see.

I plan to give the grid an Auto column for the photo and a star column for the text, plus two Auto rows. The name goes in column 1, row 0, and the vendor code goes in column 1, row 1. The photo stays in column 0, spans both rows, and is fixed at 40 by 40 so it cannot grow with the cell. I considered keeping previewImage as a visible child, but the cell has no room for both images. Making previewImage the photo's tooltip through ToolTipService keeps the larger image one hover away and removes it from the layout. The shared converter and the "preview" ConverterParameter stay as they are, so the two bindings are still told apart the same way.

One thing still needs a look: whether CreateCellGrid already adds row or column definitions. If it does, adding more here would make the layout wrong. A reused element can sit in only one visual parent, and previewImage is never added to the grid, so it is fine as tooltip content. A test should check that each child gets the right column, row and row span, that the photo is 40 by 40, and that the grid's children no longer include previewImage.